Several local names in the page widgets are misspelled or misleading. Here the two-line sample string used to size a popup title is called longTextAmple. Rename such locals to say what they hold, so readers are not misled. Behaviour must not change.

In this popup constructor, longTextAmple holds a two-line sample string. It serves two purposes. It is passed to imageRepository.Normal.MeasureText with FontSize 16, and Item2 of the result is the reserved title height. It is also the title widget's initial Text. The name is a typo for "sample," and it makes the constant look like something other than a measuring aid. I am renaming it to longTextSample in the declaration, the MeasureText call and the Text initializer. The string's value stays exactly as it is, because changing it would change the measured height.

The same cleanup applies elsewhere. safeAreaBottom holds SafeAreaInsetsTop, so it becomes safeAreaTop. _cartDelails becomes _cartDetails, and octh becomes cameraDrawHelper. Vague grid names, and locals with a stray underscore prefix, also get clear names. The constant is local, so nothing outside this constructor refers to it. A build plus a quick look at the popup title height is enough to check the change.